FileReceiver loses data when it opens and closes the file on every event. With appendFile turned off, each event overwrites the file, so only the header and the last line survive, though keeping the file open writes them all. When events run in parallel against one file, lines can also go missing. The output should be the same whichever way the file is handled. Related gaps need tests too: a recurrence started in the past, an escaped separator at the end of a delimited line, and dates written under a non-Gregorian culture.

The forceOpenCloseOnEvent path in FileReceiver works out the target filename and closes any file still held when the name changes, then records lastFilename. After that block it writes the event. It appends only when the file exists and appendFile is true. In every other case it opens the file with overwrite, writes the header, then writes the line. With appendFile false, every event therefore truncates the file and starts over. The existing theory only covers appendFile left as it is, so nothing catches this. The mode that keeps the file open behaves differently: a file is truncated once, when its name comes into use, and then grows. That is the behaviour I want in both modes.

The fix is to decide the append mode from state the receiver already keeps. A file should be appended to when it exists and either appendFile is set or lastFilename already equals this filename. That comparison has to happen before lastFilename is overwritten, or it always matches. Only a change of name then truncates, which matches the kept-open mode. A leftover file from an earlier run is still overwritten on first use when appendFile is false, because lastFilename starts out different. I could track a separate "already started" set of filenames instead, but lastFilename already says what I need.

The second problem is concurrency. The write sits outside the locked block that updates lastFilename. Events run in parallel can therefore interleave opening, truncating and writing the same path, and lines can vanish or the header can be written twice. The write should move inside that same lock so the append decision and the write happen together. The lock is per receiver, so it serialises file writes for that receiver. That seems acceptable next to the cost of opening a file per event.

The tests should pin both points. The existing FileReceiver theory gets an appendFile parameter and a true/false case. Two generator names follow one another across events, and each file should hold its header, its lines in order and the footer, the same as before. A separate fact starts four threads that each run 100 events into a single out.txt with forceOpenCloseOnEvent. The file must read as exactly one "H" followed by 400 "L" lines. Either bug breaks that count or order.

The same test file covers a few neighbouring fixes. The recurrence test becomes a theory over a start of now and of ten minutes ago, and the start is passed in the settings. Occurrences should probably still come one second apart from the present rather than replaying the missed past ones; that still needs a check against the generator. The delimited splitter gets a case where the line ends in an escaped separator, "a,b\,", which should give "a|b,". ToLocaltime and ToUTC format with the current culture, so under th-TH the Buddhist calendar changes the year. Passing CultureInfo.InvariantCulture fixes that. The recurrence rule test switches the culture to th-TH and checks that Until survives an Encode and re-parse.

One unrelated cleanup goes with this: the process-launching component drops the Process object returned by Process.Start. Wrapping each call in a using releases our handle while the task keeps running. No test observes this directly, so the comment needs to make clear that the child is not stopped.